In the admin device list, each device's computer name comes up empty in the rebuilt list, whether the device is checked or not. The list should keep the computer name, so admins can tell devices apart by the machine they run on.

When the view model rebuilds lstDevice, it copies fields from each DeviceList entry into a fresh objdevice. This happens in two places: one branch sets DivCheck to true and the other to false. In both, SettingsNameField is assigned twice in a row, and ComputerNameField is never copied. The second assignment looks like a copy-paste slip where the property name was not changed. As a result, every rebuilt item loses its computer name. I'll turn the duplicate assignment in each branch into a copy of ComputerNameField. I'm not adding a separate line, because the duplicate does nothing and fixing it in place keeps the copy list tidy.

Both branches need the fix, or the bug comes back for whichever DivCheck state is left out. It's probably worth checking whether the same field-by-field copy exists elsewhere in the file with the same slip. A test should run the list through both branches. It should then confirm that ComputerNameField and SettingsNameField each match their source values, and that DivCheck is set as expected.